Settings opens as a separate window that only covers the display name, ringing and sound, the camera, network reachability and app startup and look. Group management, the people in a group, messages and the licence are handled elsewhere, or not at all. Settings should instead open inside the main window the way other panels do, and callers should be able to open it at a chosen tab. It should also gain tabs for groups (create, join, leave, rename, new code), people (let in, decline, remove, call, write), messages to the group, and the licence, so everything lives in one place.

Today `SettingsWindow` derives from `Window`. Its constructor calls `Reload`, and `OnTabChecked` toggles `YouPanel`, `SoundPanel`, `CameraPanel` and the rest by which radio tab is checked. `OnClose` calls `Close()`, and `OnClosed` stops `App.Ringer` unless `App.Calls.State` is `CallState.Incoming`. That way a test ring started from the Sound tab dies with the window, while a real incoming ring keeps going. The main window already acts as an `IPanelHost` that shows and closes panels, and the welcome screen is becoming a `WelcomePanel` user control. Settings is the odd one out: it is a modal-style window floating over a shell that now hosts its screens inline.

So I am turning it into `SettingsPanel : UserControl`. The close button becomes `Panels.Close(this)`. The ringer cleanup moves from `OnClosed` to an `Unloaded` handler with the same incoming-call check, because a user control gets no closed event and leaves the visual tree when the host swaps it out. Unloaded can fire for more than a user close, for example when another panel replaces this one. That is fine here, since any way of leaving the panel should end a test ring. Other screens need to open settings at a specific place, so I am adding a `Tab` enum and `Show(Tab)`, which simply checks the matching radio button and lets `OnTabChecked` do the rest. The enum uses the names the settings menu's tags use, so `People` maps to the existing `YouTab` and `Calls` to `NetworkTab`. That is a little confusing, but it keeps the menu tags stable.

The new groups, people and licence tabs each get a fill method, and `Reload` calls them. `FillGroups` lists every group with its code and shows Leave only where `App.Groups.CanLeave` allows it. The rename and new-code part shows only when there is an active group and `IAmAdmin`, and the group Write button is enabled only for approved members. Leaving signs the departure and awaits `TellGroupAsync` before `Leave`, so the others hear it while this machine can still reach them. Renaming is rejected when `NameTaken` reports a clash with another of my groups, and a changed name or code is announced to the group so members pick it up as they meet. Create and Join open `WelcomePanel` in the matching `Mode` through `Panels.HostOf(this)`.

`FillPeople` lists the active group's members with pending ones first, then by role, then by name, and pairs each with a live `PeerInfo` where one exists. Approve and Decline share one `Decide` helper, since they differ only in the registry call. Calling someone closes the panel before starting the call, so the call screen is not left behind settings. Writing to one person or to the whole group opens a `SayPanel`. The group list of recipients keeps approved members and leaves out me. With no active group, the people list is cleared and the messages hint says to create or join one.

The licence tab shows the trial state or that the copy is unlocked, takes a key, and offers buy and find-key pages. Opening a page can throw, so a failure is reported in the tab's result text instead of crashing. The activate button is disabled while activation runs.

Elsewhere, the XAML root changes to `UserControl` and gains the new panels and the renamed tab controls, and every `new SettingsWindow()` caller has to become a `ShowPanel` call, probably using `Show(Tab)`. Tests should check that each `Tab` value checks the right radio and shows only its panel, that closing stops a test ring but not an incoming one, that Leave is hidden where leaving is not allowed, that a duplicate rename is refused, and the order of the people list.